Test names and comments in the game test suite carry tracking codes such as "G1", "G21" and "issue 2". These codes mean nothing to a reader of the tests. Remove them so each test is named and commented only by the behaviour it checks.

Right now the boot test is called G1_Boot_ShowsSplashFadesInAdvancesToSlots_AndKeepsSavedDefaults. Its comment starts with "G1 (and issue 2):". The quit theory is called G21_Quits, and its comment starts with "G21:". The rest of each name and comment already says what the test does: splash, fade-in, ambience and music, and moving on to the save slots for boot; Escape or the ExitButton click for quitting. So the prefixes only point into some outside numbering scheme. They add nothing, and they go stale once that scheme changes. I'm dropping the prefixes and keeping the descriptive part word for word.

The test bodies, the [Fact], [Theory] and [InlineData] attributes, and the assertions stay as they are. This is a rename only. Anything that filters or lists tests by these names, such as CI filters or docs, probably needs checking, and other test files likely carry the same codes, so I'll clean those too. No new test is needed; the existing ones just have to build and be discovered under their new names.